The flak cannon rotation script has leftover clumsy code that makes it harder to read and maintain. A temporary quaternion is stored only to be assigned straight to the rotation. The variables that reposition the cannon during reset have meaningless names like tempFloat and tempVector3. Redundant array casts sit on the results of GetComponents<BoxCollider>(). I want this cleaned up so the intent is obvious at a glance, as part of a wider tidy-up of the game's scripts. Gameplay behaviour must stay exactly the same: aiming, reset placement and collider toggling must not change.

Right now, when Freeze is 0, the update logic builds a Quaternion named temppp from LookRotation(LetaloDirection - transform.position) and then assigns it to transform.rotation on the next line. In Reset, the cannon's new x is computed as LetaloTransform.x plus Random.Range(50, 60). That value goes into tempFloat, gets copied into tempVector3, and is written back to EnemyFlakCannon.transform.position. In three places, Reset, the method that enables the fire and smoke emitters, and a later reset-like method, the code casts the result of FlakCollider.GetComponents<BoxCollider>() to BoxCollider[]. The generic overload already returns that type, so the cast does nothing.

None of this is a bug. It is noise. My plan is to fold the LookRotation call straight into the assignment, since temppp is used nowhere else. I will rename tempFloat and tempVector3 to x and cannonPos so the reposition reads as "move the cannon to this x". I will drop the three casts. I am keeping the copy-modify-write pattern on the position: transform.position returns a struct, so I cannot assign .x in place. Collapsing it further would either fail to compile or mean a new Vector3 that restates y and z, which is more to read, not less. I am also leaving the explicit ((Weapon1) weapon1.GetComponent(typeof(Weapon1))) calls and the particleEmitter usage alone. Changing those is a different kind of change from a naming and redundancy pass.

The edge cases are about keeping evaluation the same. Random.Range is still called exactly once per Reset, before the position is read, so the random sequence and the placement stay identical. The new name x does not clash with any field I know of in this class. I should still check that nothing else in the class is called x or cannonPos before settling on those names. Removing the cast on GetComponents changes no runtime type, so the foreach over colliders that sets enabled true or false behaves as before.

The same tidy-up style applies to other scripts: rocket, mountain, muzzle flare, truck rocket holder and TarcaTest. I will keep naming consistent with those, for example descriptive position names. There is no new behaviour to test. The check is that the script compiles, and that in play the cannon still turns toward LetaloDirection while unfrozen. After Reset it should reappear 50 to 59 units ahead of Letalo, with its box colliders re-enabled.